When a supplier's electronic invoice is brought in with the "Importa fattura elettronica" function (FORN11), the resulting supplier invoice does not carry the supplier's document number in its series and number fields. Only the free-text reference gets the full string. An invoice numbered A123/26 should be stored with series "A" and number 123, the way the program writes its own numbers. Then imported invoices can be found, sorted and checked by number like manually entered ones. A regression test should cover this import path.

In the part of `Documenti` that builds a `FatturaFornitore` from the XML, the code sets `TipoDocumento`, `Num_Es.Data`, `DataReg`, `VsRif` (the raw `NumDoc`) and `CliForFat`. It never touches `Num_Es.Serie` or `Num_Es.Numero`. The saved row therefore probably ends up with an empty series and a zero number in `TF_TIPO_ES` / `TF_NUMERO_ES`, and the supplier's number survives only as text in the reference. That is the gap.

I plan to derive both fields from `NumDoc` with a small regex anchored at the start: any run of non-digits, then the first run of digits. The non-digit prefix becomes the series, cut to its first character with `Left`, since the series field apparently holds a single letter. The digits go through `Conv` to a Long for the number. Splitting on "/" would be the obvious alternative because the example has that shape. It would break on numbers without a slash, and it still would not separate the letter from the digits, so the regex covers more formats with one rule. `VsRif` keeps the full original string, so nothing the supplier wrote is lost.

Edge cases need a look. A purely numeric "123" gives an empty series and 123. A value with no digits at all makes the match fail, so both groups are empty. The number then depends on how `Conv` treats an empty string, probably 0, which is no worse than today. Anything after the first digit run, such as "/26", is ignored. A prefix longer than one character keeps only its first letter.

The test should write a minimal FatturaElettronica to a temp file: supplier VERDI SRL, TD01, dated 2026-03-02, number A123/26, one summary line. It then calls `Importa_EFATT_DaXML` with a registration date and expects one document back. The import sits behind a premium-feature check, so the test enables it only for itself and resets it to fixed off values in a `Finally`, which keeps other tests unaffected. Finally it asserts that `FF_TFAT` holds "A" in `TF_TIPO_ES` and 123 in `TF_NUMERO_ES`.